When reading the input file of point counts, a line that is not a whole number throws partway through the read. The file handle is then never released, because the close call is skipped. The file should be released on every path, including when parsing fails. Counts already queued should still be kept.

Right now the reader opens inputFile with a StreamReader and loops over ReadLine. It enqueues Int32.Parse of each line into numberOfPoints and calls file.Close() only after the loop ends. If Int32.Parse throws, control jumps to the catch block and Close is never reached. The handle then stays open until the finalizer runs, which can block a later reopen or a write to the same file. I'll wrap the reader in a using block so Dispose runs whether the loop finishes or throws.

I could add a finally block that closes the reader instead. However, the variable would then have to be declared outside the try, and using says the same thing more directly. The explicit Close inside the using becomes redundant but harmless, so I'm leaving it in place. The catch still handles the exception as it does today, and numbers already enqueued stay in numberOfPoints. A test should feed a file with a non-numeric line after some valid ones. It should check that the earlier counts are queued and that the file can be opened for writing right afterward.